In ItemOpenBox, the computed cost of opening a box is stored in a field with an opaque single-letter name, `k`. That makes the pricing logic hard to follow. The field should read plainly as the box price, and runtime behaviour must stay exactly as it is.

Init checks CountFreeBox first. If free boxes remain, it shows "Free". Otherwise it computes 10^19 times 3 raised to dataConfig.countOpenBox. It stores that in the double field `k`, formats it with GetTextUnit for txtPrice, and compares it against Profit. When the price is at or below Profit, the button gets btShopSpr[0], otherwise btShopSpr[1]. The name `k` tells a reader nothing, so I'm renaming it to `price`. The same readability cleanup applies to the tmp/tmp2 locals in ProductControl, which become ground and crop.

This is a pure rename. The formula, the `<=` comparison and the sprite indices stay untouched. The field is private, so callers are unaffected. I still need to check the rest of this class, outside Init, for any other reads of `k` and rename those too, or the class won't compile. No new test is needed beyond confirming that the free and paid price display and the button sprite choice behave the same as before.